The event-args and layer classes reference Delphi runtime types through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace that the runtime assemblies we build against do not provide. These references should point at the `Borland.Delphi` / `Borland.Vcl` namespaces so the library builds against the actual Delphi.NET runtime.

In this file, `DRAROVEL_LayerEventArgs` carries a `TUnitName("LorlaRel.NDK.GisViewer")` attribute, and its nested `LayerEventArgsFactory` derives from `ComponentClassType`. Both are resolved through `global::Elrevia.Delphi`. Those are the Delphi runtime's unit-name attribute and metaclass base, and the runtime exposes them under `Borland.Delphi`. So the qualifier is the only thing wrong here. The unit name string, the `CLSCompliant(false)` and `ComVisible(false)` attributes, and the factory body stay as they are.

I keep the fully qualified `global::` form rather than adding a using directive. That matches how this file already writes these references and avoids ambiguity with `LorlaRel.NDK`. The same rename runs through the sibling event-args classes, `Unit_GisLayerADF`, the GPS and legend-wizard code, and the `Vcl` types like `TPoint` and `TBitmap`. Every `Elrevia.` reference has to go at once, or the build still fails. The check is a clean compile, plus confirming that the factory's static instance still registers as a `ComponentClassType`.